When switching to the 3D view, the loading indicator never reports how many products are still loading. It also does not close once the room is built and its products are in. On the PC shell, users should see a live count while products load. The indicator should go away when loading is done, so the view does not look stuck.

DownloadManage keeps a TotalProduct collection of products being fetched. Nothing takes entries out of it when a product's model finishes in DownloadAndCreateAssect, so the shell is never told how many remain. Nothing closes the loading view at the end of a 3D build either. I want one place that removes a finished product by its key (gUID for furniture, the product ID for doors and windows). It only reports through CSencesController.fnreutrnDownLoadNum3D when the removal actually happened, so duplicate or unknown keys don't produce spurious counts. In fnreutrnDownLoadNum3D, when ToShell reports it couldn't deliver, I fall back to UnityToPC.ShowProgress so the PC build gets the number too.

To close the loading view I watch isNewAndProgram in Update. Once it has been true and then drops, and TotalProduct is empty, I call CUserInterface.fnSetLoading("0") exactly once. I chose polling because the build runs as coroutines with no single completion hook. Both creation paths in DownloadAndCreateAssect need the call, and the door and window path only makes it when pro is non-null. A test should check that the loading panel closes after going to 3D. It should also check that a ShowProgress arriving after the panel is closed doesn't change its text.